The protocol box's context menu items are named like event handlers (Clear_ToolStripMenuItem_Click, Expand_ToolStripMenuItem_Click). This is misleading. Code that looks items up by name has to use these handler-style strings. The items should carry ordinary control names, and the protocol box's clear and expand/reduce behaviour must keep working.

At present the two items in contextMenuStrip_ProtocolRTB are fields whose names end in "_Click", and their Name strings match. Both items use the shared ToolStripMenuItem_Click handler. That handler picks what to do by comparing the sender's Name against those fields, so the suffix only hides the difference between the item and its handler. My plan is to rename the fields, the designer Name strings and the designer comments to Clear_ToolStripMenuItem and Expand_ToolStripMenuItem. The Lang text arrays referenced alongside them move to the same names. The handler's comparisons and the language-setup code follow the rename.

The test that fetches items through ContextMenuStrip.Items by string key depends on the Name property. It has to switch to the new keys, or the lookup fails. The test should still check that Expand docks the box to Fill, that a second click restores its bounds with the caption back to "Expand", and that Clear empties the text. Other string lookups of these names probably need a search.